The helpers that build the configuration command and the parameter-request command each put the byte array in a temporary variable and then return it. This is noise in a small, frequently read protocol region. Return the arrays directly. The bytes sent to the module must stay exactly the same.

In the command-builder region there are two methods: the configuration builder and ComandoRequisitarParametros. Each one fills a local named command and returns it on the next line. The local does nothing else. It gets no further processing and is not logged, so it only adds a line between the reader and the byte layout. The comments at the top of each method describe that layout: the C0 00 06 00 header followed by the parameter bytes, and the request for 11 bytes. I want the array literal to sit right under those comments.

I am simply returning the initializer. I am not reshaping the builders further, for example by changing the CodigosFuncoes lookups or the parametrosModel fields, because the byte order has to stay exactly as it is. Existing tests, or a quick new one, should check that both methods still produce identical arrays. That means the same length, the same header bytes, the parameter fields at offsets 4 to 8 in the configuration command, and 0x00, 0x0B after the lookup byte in the request command. Other builders in the region may follow the same temp-and-return pattern and could get the same cleanup.